In the self-test measurement sequence, S2_SEL (and possibly S1_SEL) can stay at 1 from one pass into the next. The steps assume both switches start at 0, so later passes measure with the wrong switch state. Each pass should start with both switches at 0.

Inside the outer loop, each pass resets only the local Pause flag before running through the testCondition steps. One branch of a step sets "AMF: S2_SEL" to 1.0, and the comment there says it stays set for later steps and through repeats until the latches are recalled. So on a second or later pass, the Enabled steps that expect both switches at 0 start with S2_SEL still high. S1_SEL is probably the same case if a step sets it. The result is that measurements differ between the first pass and the repeats.

I'll write "AMF: S1_SEL" and "AMF: S2_SEL" to 0.0 with Dut.LatchWrite at the top of each pass, next to the Pause reset. That is cheaper and more predictable than recalling every latch, and it leaves the sticky-within-a-pass behaviour alone. I'll also update the comment so it says the value lasts until the next pass. A test should run at least two passes with a step that sets S2_SEL, then check that both switches read 0 when the second pass begins.